Several comments in the XML spreadsheet reader name methods that no longer exist under those names, such as kgg(), ldr().asfp, kgy and ajii. The code next to them calls Worksheets(), SetPaletteColor, GetFontForLanguage and similar. Anyone reading the comments cannot match them to the calls they describe. The comments should use the names the code uses today, and their meaning should stay the same. The same kind of cleanup is going on in other parts of the codebase, and this file should match.

The comments in this reader explain real behaviour. The constructor fetches the workbook once through this.registry.Host.Worksheets(). AdjustColumnWidths later fetches it again and gives every sheet the same width. Palette entries start landing at index - 8 after the first eight matches are skipped. When the theme font lookup returns null, the name already read is kept. The trouble is only the names: the comments say kgg(), kgy and ajii, while the statements right beside them call Worksheets(), the palette setter and GetFontForLanguage. The explanation is correct, but it points at identifiers nobody can find.

I will change only the names inside the comments and leave the sentences otherwise as they are, because the behaviour they describe has not moved. For the style branch I will name StyleNames().Register. The existing-name branch visibly calls this.workbook.Styles().InsertOrReplace. I still need to check that Register really is what the new-name path calls. I will leave method_72 alone for now, since I have not confirmed what it maps to, and guessing would trade one wrong name for another. Other files get the same treatment, such as the XmlContentReader summary that also cited kgg(). I should grep for the old short names so none remain in comments anywhere.

No code path changes, so there is no behaviour for a test to pin down. The project only needs to build exactly as before. The one check that matters is reading each edited comment against the call next to it to confirm the new name is the one actually invoked.